The blend setup passes a bare 0 as the blend operation when building the BlendFunction for the alpha-blend calls. A reader can't tell what that means. The operation should be named so the code says what it does, without changing drawing behaviour.

Both alpha-blend helpers in this file build a BlendFunction with BlendOp set to the literal 0. They also set BlendFlags to 0, pass SourceConstantAlpha through, and set AlphaFormat to 0. The only valid blend operation for this call is source-over, and its value is 0. The code works, but a reader has to know the Win32 convention to see that. The cleanup elsewhere in this pass does the same kind of thing, such as swapping 260 for NativeMethods.MAX_PATH, so I want the name here too. I'll refer to NativeMethods.AC_SRC_OVER in both places. That constant probably doesn't exist yet, so I'll add it to NativeMethods with value 0, typed to match the BlendOp field.

I'm leaving BlendFlags and AlphaFormat as literal 0. BlendFlags must be zero anyway. The comment explains why AlphaFormat stays 0: per-pixel alpha would need a 32bppPArgb image. Behaviour must not change, so the emitted value has to stay 0. A test or a quick visual check only needs to confirm that blended drawing looks the same as before.